The index library has several faults that surface together. Index paths are joined with a hard-coded backslash, so off Windows the index and its .fSP field file end up in oddly named files unless callers add a trailing separator. Rebuilding through a _TEMP folder loses the .fSP file. An update reports 0 rows. Search fails when the first document is deleted or the index is empty. Approximate search appends a stray "f". FindInFields fails on empty stored numbers. A null field type breaks sorting. Searchers are not closed after errors. All of these should just work.

Every path in this class is built by concatenating Settings.DirectoryStoredIndex, a literal "\\", and the procedure name: in DefineDirName, LoadInfoFields, CreateInfoFields, and the delete-and-move at the end of a rebuild. On Windows that works. Elsewhere the backslash is just a character in a file name, which is why the tests and the example set DirectoryStoredIndex with a trailing separator. I want Path.Combine everywhere, so callers can pass a plain folder and those workarounds can go.

The _TEMP rebuild has a worse problem. CreateInfoFields always writes the .fSP file to DirectoryStoredIndex/procedure, even when the writer is building into procedure_TEMP. The rebuild then deletes the procedure folder and moves _TEMP into its place, so the .fSP file written for the new index is deleted with the old folder. Without it, LoadInfoFields returns null, every column is stored plainly, and a NotOutPut column such as Supplier reappears in results. The cleanest fix is to pass the writer's Directory into CreateInfoFields and write into its real folder, taken from the SimpleFSDirectory, so the file moves with the index. I could work out the _TEMP suffix from a flag instead, but that would repeat naming logic that the writer already holds.

UpdateRecordsInIndex compares NumDocs before and after the commit and returns the absolute difference. For Update, a delete followed by the same number of re-adds always returns 0, which is useless to a caller. UpdateDoc should return how many documents it added. For Update I will report that count. Insert and Delete keep the net-difference behaviour, and the Delete branch returns zero from UpdateDoc, which is then ignored.

In Search, searcher.Doc(0) is the template for the field names. It throws when the index is empty, and it also throws when document 0 is deleted, which happens as soon as an update replaces the first row. I will scan the IndexReader for the first document that is not deleted, and fall back to an empty Document when there is none, so the search simply finds nothing. Both search methods close the searcher only on the success path, so I will move Close into a finally block and declare the searcher outside the try. In FindInFields, an empty stored value is assigned into a typed column. For a null number that likely fails, so I will skip empty values as Search already does.

Two smaller points. The approximation expression appends "f" after the slop, but the query parser reads phrase slop as whole words, so the suffix does not belong there. I will drop it and note that a fractional value below 1 requires the words to be adjacent. In the sort-type switch, fi.tType.ToString() throws on a null type, although the comment says null should sort as a string. Convert.ToString returns an empty string for null, so it reaches the default case.

The tests should check three things. First, the .fSP contents are read from Path.Combine(folder, procedure, procedure + ".fSP") with no trailing separator. Second, a _TEMP rebuild still hides Supplier and leaves no _TEMP folder behind. Third, updating two keyed rows returns 2. They should also cover updating a single row whose document was probably the first one, then checking that a search such as "kayak" still returns the expected ids. That shows the deleted-document template case is handled.